FailureItem has two problems. Its binary serializer reports a byte count that does not match what it writes, so the fixed-size part is wrong. Its XML output writes RelativeFailProb with a culture-dependent number format, so files written on one locale may not read back on another. Both the size and the XML value need to be correct and locale-independent.

The serialize method sums the variable-length part from the writer calls and then adds a fixed part. Today the fixed part is a short, four ints and a bool. The comment says it covers the version short, the ID and the two parent ints, and RelativeFailProb is probably written as a double. Counting that double as an extra int gives 4 bytes where it should give 8. I need to check the write calls earlier in the method to confirm exactly which fields are written. If the double is there, the correct total is three ints plus a double. Any caller that uses the returned size for offsets or buffers currently comes out short.

For the XML, RelativeFailProb.ToString() follows the current culture, so a comma decimal separator can appear. XmlConvert.ToString gives an invariant, round-trippable form that XmlConvert.ToDouble on the read side can parse. The reader should be checked to make sure it parses the value that way. Tests should pin two things: the returned size equals the actual bytes written, and the XML value round-trips under a comma-decimal culture such as de-DE.